On the result screen, when the lab level reaches its maximum during the crystal count, the resource texts can show the wrong numbers. This is most visible when the count-up is skipped. The displayed "next level" and "now" values should match the level that was actually reached.

In the branch that handles a maxed lab, the code checks whether either GameData.Instance.LaboLevel or resultSkip.laboLevel is at or above LaboData.maxLaboLevel. It fills the gauge and writes the same figure into nextLevelResouceText and nowResouceText. That figure comes from CalcNecessaryLaboLevelUpResource(GameData.Instance.LaboLevel). When the cap is reached through resultSkip, the level in GameData may not yet be the capped one at this point, so the cost is computed for the wrong level. The displayed totals then disagree with the level shown.

I will compute the cost from resultSkip.laboLevel, because that is the level this screen is presenting. I am not taking the maximum of the two values or changing the condition. The cost call should probably follow the same source as the level being displayed. A test should check that the texts agree whether the count-up is animated or skipped, including a run that ends at the maximum level.